In the drawing/path-edit command, the pen adorner that shows the path being drawn can be missing. This happens both when the command starts and after the document is saved mid-edit. The adorner should be present whenever the command is active, so users keep seeing their drawing feedback.

Right now DocumentPreviewSave calls EndDraw to commit the drawing and path edits, then hands off to the base save. EndDraw probably tears down or detaches _drawPathAdorner. After a save, the user keeps editing with no pen adorner on screen. Start also doesn't guarantee the adorner exists before it wires up the window's right-button release handler. I want one idempotent helper. If _drawPathAdorner is already set, it returns. Otherwise it builds a PenAdorner over Editor.ItemsPanel and adds it to the layer from GetAdornerLayer, but only when that layer isn't null.

I call the helper in Start after base.Start, and in DocumentPreviewSave after EndDraw. The null guard stops Start from stacking duplicates. I still need to confirm that EndDraw actually sets _drawPathAdorner back to null; if it only removes the adorner from the layer, the guard would wrongly skip re-adding it. A test should check that exactly one adorner is in the layer after Start and after a save, and that nothing throws when no adorner layer exists.